Two failures are currently lost. When the configuration control's Init fails, the failure surfaces only if the reflection lookup already reported an error. When one instance's drawing content cannot be read and another instance follows, that first error disappears. Both failures should reach the caller.

In the configuration path, the check after GetConfigurationUserControlByReflection builds an Error from mResultData only when `errors != null`. So a failed Init with a clean lookup hands back the control with no error at all. I am dropping that extra condition. A failed Init then always produces an Error from the data the control returns, and the control is still returned.

In the instance loop, GetAllProjectsFromInstance writes straight into the method's `error` through `out`. An out call assigns on every instance, so a successful listing for a later instance probably resets an error that an earlier step recorded and kept looping past. The content fetch is the likely case. I am giving the call its own local, projectsError. `error` is set only when that local is non-null, and the early return stays, so a listing failure still stops the loop. A test needs two instances, the first with a property value that is not text and the second with another drawing. ConfigureConnection should return false, and the error it reports should not be the "No instance of the Model Interop Server holds a model of this path." message.